When a settings key exists but its stored value is null, the typed lookups fail. Asking for a value type throws an exception when the null is cast, and the enum lookup crashes on ToLower(). Both should fall back to the caller's default value, as they already do for a missing key.

The generic getter handles int and float through Convert. For every other type it casts `value` straight to `TReturn`. If the dictionary holds null under a present key and `TReturn` is a non-nullable value type such as bool, unboxing null throws. That probably lands in the surrounding error handling or escapes to the caller. For reference types and Nullable<T>, the cast of null is fine, and returning null matches what is stored. So I add a branch before the plain cast: when `value` is null and `default(TReturn) != null`, which holds only for non-nullable value types, the getter returns `defaultValue`. The int and float branches come first, so Convert's own handling of null there is unchanged.

The enum getter uses `GetValueOrDefault(key, string.Empty)`, which covers a missing key but not a present key holding null. `valueStr.ToLower()` then throws. Adding `?? string.Empty` makes the two cases behave the same. Tests should store null for a bool key and for an enum key and expect the supplied default back. A string key holding null should still return null.